Intermec Funk Wi-Fi profiles come out wrong for PEAP and LEAP. The field set that belongs to PEAP (inner TTLS method, certificate and server names) is applied to LEAP. LEAP's credential-only handling sits under MD5. PEAP's anonymous name is never read. Profiles built from commands or packed text should carry each method's own fields in MobiScan's order (None, PEAP, TLS, TTLS, LEAP, EAP-FAST), so saved and staged profiles match.

Right now the switch on the security method reads `Intermec_PromptCredential`, the user name and password, `Intermec_InnerTTLS`, the inner EAP type and the server common names under `FunkSecurityMethod.Leap`. Under `FunkSecurityMethod.Md5` it reads only the prompt and the credentials. That is backwards. The larger set is PEAP's, and the credential-only set is LEAP's. The packed-text parser has the same swap, and its comment says PEAP carries only credentials. The enum adds to the mess: `Wpa2Peap` and `Ttlsv2Mschapv2` are separate values 9 and 10 rather than names for existing members, so text that uses those names lands on methods nothing handles. I'll relabel the cases rather than add new branches, because the code under each label is already correct for the other method. I'll also read `AnonymousName` for PEAP. I'll fix the parser cases and its comment, and turn the two enum names into aliases of `Tls` and `EapFast`.

Credentials are still read only when the prompt is Enabled, and the inner EAP type only when the inner TTLS method is EAP. MD5 loses its case here, so whatever the default branch does with it needs a look. A test should round-trip PEAP, TLS, LEAP and EAP-FAST and check the exact fields each one keeps. LEAP should keep only the credentials and drop the anonymous name and the server name.